The service layer's source files carry many using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and keeps alive references to modules that may be retired. Each file should import only what it actually uses, and still build.

This file imports namespaces that nothing in it seems to touch: MELREVIO.Server.DataAccess.Impl, Models.Hotel.Codetype, Service.BusinessDataAccessFacade, Business.Interface, DataAccess.Interface, Models.Tool, Service.Common.ApiProxy, Models.Common and Models.Export. I'll drop those and keep the directives the code clearly relies on, such as Business.Impl, Models.Hotel, Models.User, Service.Common, the WCF namespaces, JavaScriptSerializer and log4net. The same cleanup runs across sibling service files, so I should do it consistently rather than piecemeal.

The risk is that a removed directive was quietly resolving a type or an extension method, for example a LINQ-style helper from one of the Interface or Facade namespaces. Trimming can also make a simple name ambiguous or change what it binds to. In one of the other files a bare User.GetUser() needs to be qualified as Common.User.GetUser(). I'll check every type this file still names after trimming. The real test is that the solution compiles with no new ambiguity errors and that service behaviour is unchanged.